The helpers that trim a string and search inside it have two problems. The trimming code needs to check how a StringBuilder starts or ends, but StringBuilder has no StartsWith or EndsWith to call. The substring search also misses matches that begin inside a partial match that failed: with a segment like "aab" and the pattern "ab", it finds nothing. Trimming and searching should both give correct results.

TrimStart passes TrimImpl the lambda (sb, x) => sb.StartsWith(x). The builder there is probably a StringBuilder, and StringBuilder has no such method. I'll add public StartsWith and EndsWith extensions on StringBuilder. They compare ordinally, one character at a time, through a private EqualsAt helper, so the builder is never turned into a string. If the value is longer than the builder, the length check returns false before any indexing, so nothing reads out of range. An empty value returns true. Tests should cover an exact match, a longer value, an empty value, and a near miss at the last character.

In the search loop, a full match returns i - pl. When a partial match of j characters fails, i seems to move on from where the mismatch happened. Any match that starts inside those j characters is skipped. Moving i back by j before the next step probably makes the scan resume at the right position. This keeps the naive search and doesn't bring in a KMP table. Tests should include "aab" searched for "ab", and a full match that ends exactly at the end of the segment.